The card dropper search test can fail for reasons unrelated to search. Right after opening the dropper, it waits for the card "tradingcard_101" to be listed, which ties the test to the catalogue's contents and load order. It should instead wait for the dropper to be ready for typing.

After logging in and pressing BootScene.CardDropperKey, the test currently waits until Entries() contains "tradingcard_101". Only then does it type "Cra". Then it checks two things: that the text field shows "Cra", and that 101 is gone. The first wait is really a readiness check. It does no harm when 101 shows up in the unfiltered list. But it makes the setup depend on that one card appearing before any search input. That is a fixture detail, probably tied to how many entries get drawn or in what order. It is not what the test means to check.

I'll change the readiness condition so it waits until Drawn<CardDropper>() yields an element whose kind is "text field". Then SimulateText has somewhere to go. That is the real precondition for typing. The later assertion stays as it is. It still pins down that the field holds "Cra" and that "tradingcard_101" is absent after filtering. One thing is lost: the test no longer proves that 101 was listed before filtering. I accept that, because the test is about search.